The test suite checks several behaviours more than once. In this file, the three tests reading the personality table through DatabaseSet and running Main.InitSystems with and without a saved life probably repeat checks that other tests already make. Every copy adds run time and must be kept in step when the behaviour changes. I want each behaviour pinned by a single test, so these tests should go. Coverage must not be lost, and the tests that remain in the file must still pass unchanged.

This file has a test that reads the "PersonalityDatabase" file through the TableFile helper and compares its rows with DatabaseSet.GetDatabase<PersonalityDatabase>(). It also checks that the same instance comes back on a second call. Two more tests drive Main.InitSystems. One listens for DatabaseInitSystem.LoadNotify and expects progress to end at 1 with no current life. The other creates a life, flushes the IRepository, restarts the GamePlayer with m_DataDir, clears Life.CurrentLife and LifePlayer.SelfPlayer, and expects the saved player's FullName to come back. The same pruning is happening in other test files, where doc comments now point to the one test that owns a behaviour, for example ATrainTicketTakesThePlayerToAnotherTown for a journey.

Before deleting, I need to confirm that another test really covers each of these. That means a test of the load progress reaching 1, a test of a saved life being restored on start-up, and a test that a table read through DatabaseSet matches its file and is cached. If any of these has no other owner, I keep it or move it instead of dropping it. The RandomPersonalitiesAreDifferentAndLeaveOutTheExceptedOnes test still calls GetDatabase<PersonalityDatabase>, so loading the table stays exercised indirectly. It does not, however, compare the rows with the file.

Removing the tests may leave helpers or usings in this file unused. Likely candidates are TableFile, Run, and the code that reassigns m_Player to a restarted GamePlayer. I will look at each and remove only what nothing else uses. The remaining tests need no new assertions. They should pass exactly as before and should no longer depend on any state the removed tests used to set up or leave behind.